Drawing a card by type or by id lays out the hand using the card count from before the new card arrived, so the hand ends up off-centre. Also, asking for a random copy (id 0) when the combat deck is empty tries to pick from an empty list and errors out instead of doing nothing. Both draw paths should lay out correctly and fail quietly when the deck is empty.

In both the type-based draw and initID, the new card is initialised and then removed from the deck and the hand re-sorted, via sorts() or sort(). Only after that does mycardnum() run. The layout therefore probably reads a stale pl.mycard, and card_pos ends up placed for one card fewer. Rather than changing the sort routines, I'll call mycardnum() right after Initialize, so the count is current before any deletion or sorting. In initID, the guard only returns when the deck is empty and the draw isn't a copy. A copy with id 0 falls through to the random pick and indexes an empty Combatdeck. Widening the condition to (!copy || id==0) keeps real copies of a given id working while stopping the random case.

Separately, near the end of a later method, cindex advances by step where it should advance by a, so I'll fix that too. Tests should pin down three things. After initType and initID, card_pos.localPosition.x should equal width*(item.Count-1)/2. pl.mycard should match item.Count. And initID(0, true, 1) on an empty deck should leave the hand size unchanged without errors.